In the data viewer's zoom/pan handler, the local that holds the width of the visible Julian-day window is called `difdif`. The name is unclear and makes the 10% padding logic harder to follow. It should read as the window's span, with no change in behaviour.

The handler reads the graph pane's X-axis max through DVHelper.XDate_to_DateTime, converts it to a Julian end value, and subtracts julStart to get the width of the visible window. The comment explains that the queried window is widened by 10% of that width on each side, so a span of 1.0 Julian day queries from start − 0.1 to end + 0.1. The local holding the width is called `difdif`, which says nothing and does not match the comment's own word "span". Renaming it to `span` lines the code up with the comment.

This is a pure rename within one method. The subtraction and the 0.10 factors stay as they are, so the widened bounds, and the culture-invariant formatting that comes after them, come out the same. I'm not extracting the factor into a constant or a helper, because that goes beyond the naming problem. The value is local, so nothing outside this method can refer to it. Any test should only confirm that the padded julStart and julEnd are unchanged for a known axis range.